In the label-loading code, the `@id` parameter is set to 100 and then immediately overwritten with 102 before any query runs. The setting to 100 does nothing and reads like a forgotten lookup. The dead assignment should go so the sequence of label fetches is clear.

The page fills its labels by reusing `sqlDataAdapter1.SelectCommand`. For each label it sets `@id` and `@language` (the language comes from the `Uzivatel` session object), runs `ExecuteScalar`, and puts the result into a label's `Text`. After Label5 is filled with id 99, `@id` is set to 100 and then straight away set to 102 without a query in between. Label8 therefore gets the text for id 102, and the value 100 is never used. It is a leftover, probably from a label fetch that was dropped or never finished.

I am removing only the assignment of 100. The other option would be to add a query for id 100, but I don't know of any label that needs it, so that would be guessing. Runtime behaviour does not change: the same queries run with the same parameters. Label8 should still show the text for id 102, and there is nothing else to update.